The test that shows a sweep in the HTML form until the window closes blocks a thread while it waits for the host to finish. It should wait for the host's exit code and output asynchronously, with the 30-second limit still in force. Blocking calls in a test can stall or deadlock the runner and produce unclear failures.

HostShowsThePageInTheHtmlFormUntilItIsClosed runs Simulated.Host on a background task and then calls host.Wait with a 30-second timeout before reading host.Result. Both calls block the test thread. With xUnit's synchronization context that can hold up the runner, and a faulted host surfaces as an AggregateException, not the real error. I'll make the test an async Task and keep the 30-second bound by racing host against Task.Delay in Task.WhenAny, asserting with Assert.Same that host wins. Then I await host to get the exit code. Awaiting unwraps any exception, and the race still fails clearly on a hang instead of waiting forever.

The test should still check that the exit code is 0 and that the output contains "Shown until the window was closed". It should also check that the captured page text contains "sweep" and matches the header pattern for frequency and the two amplitudes. The host is changing alongside this: DisplayedPrecision now survives an empty row set, and the start time is no longer backdated. Those changes probably need their own coverage elsewhere.